In the construction-building factory code, every method that adds a UIControl to a freshly built GameObject stores it in a local named "tmblr". The name is unclear. It does not say what the object is, and it makes these short methods harder to read and review. The goal is for these locals to have a plain, descriptive name that matches the component type. Behaviour must not change: the same component is added, initialized with Create, and returned or passed to the ConstructionController exactly as it is now.

Right now each builder method obtains a GameObject and returns null if it fails. It then calls go.AddComponent<UIControl>(), keeps the result in a local called tmblr, and calls Create() on it. After that it either returns the control or wraps it in a new ConstructionController along with unit, brushesController and accessor. BuildObjectContol does the same thing after BuildObject, with no null check in the lines I'm touching. The name tmblr gives no hint of its meaning, and since it repeats in five places, the confusion repeats too.

I'll rename the local to control in each of those methods. That keeps the name short and ties it directly to the UIControl type. I'm not pulling the repeated add-and-create pair into a shared helper, even though the repetition invites it. The point here is readability, and a pure rename keeps the change free of risk. A helper would also add a new member and affect control flow around the null checks. These are all method-local variables, so no other file or signature depends on them. The public method names, parameters and return types stay as they are. That includes the misspelled BuildObjectContol, which callers may depend on, so I'm leaving it for a separate change.

For edge cases, I need to rename every occurrence within each method, including the argument passed to the ConstructionController constructor. Otherwise the build breaks. There is no new behaviour to test. Any existing tests of these factory methods should still pass unchanged, since a UIControl is still attached and created, and null still comes back when the GameObject can't be built.